The cyclops jump code is hard to read. In the jump routine and in jumpback, each coordinate written to debris and zones is first put into a throwaway local with a meaningless name, such as a, i, p, w, y, @as, by, @do or id, and then passed into a new Vector3. Some of these names are C# keywords escaped with @. The values are plain constants. I want each target position to be readable in place, with the numbers visible where they are used. This is a readability cleanup only: every position, sound, animation and flag must behave exactly as it does now.

Right now the jump coroutine waits a quarter second after idle() and starts deb(). It then raises debris to y 10 and plays the leap sound. For the direction in dir, it picks a jump clip and moves zones in two steps, setting z and then x, or x and then z. The targets are 472 and 0 for dir 1, 395.48 and -23.91 for dir 2, -493.56 and 0 for dir 3, and -402.21 and -23.91 for dir 4. It also records land. jumpback raises debris to 110, picks the return clip from land, and resets zones x and z to 0. Each of these numbers goes through a local first, and only jumpback's i is used more than once. @as and @do need the @ only because as and do are keywords. The locals add nothing and hide which axis gets which constant.

The fix is to inline each constant into its Vector3 constructor. I am deliberately keeping the two separate assignments per branch and not merging them into one Vector3. Because each step reads zones.position for the other components, the result is the same either way. Still, keeping the shape makes the equivalence obvious at a glance, and the change stays purely mechanical. The same style of cleanup is being applied elsewhere, for example in followobject, helidie and gems, where single-use locals give way to a descriptively named Vector3, and in helispawnanim, which switches to Vector3.zero and Vector3.one. That is why I am not introducing named constants or a lookup table for the four landing spots. That would be a larger refactor than this pass calls for.

The one typing detail to check is the int locals. a, i, p and by were ints, and they were implicitly converted to float by the Vector3 constructor. The literals 10, 110, 472 and 0 convert the same way, so no value changes. The float literals keep their f suffix. The comment about debris being raised to 10 and 110 still holds. Nothing outside these two coroutines references the removed locals, since they were scoped to the method body. I should still search the project for anything that shadowed a similarly named field.

There is no behaviour to test beyond equivalence. A play-mode check could pin down the results for each of dir 1 through 4. It would confirm zones lands at the listed x and z with y unchanged, land equals dir, and debris sits at y 10. After jumpback, zones should be back at x 0, z 0 and debris at y 110.